The firmware update page in the Shinebus UI is an empty plain view. It gives no way to update a device's firmware over serial. It should host the updater window filled into the page. The page's downloader should also sit on the device's own port, so that switching pages in the main window behaves consistently for this page too.

Right now UC_FirmwareUpdate passes the device straight to the BaseUI(device) constructor and then only calls PlainView.Fill. Nothing on the page lets the user run an update. The updater window, FrmUpdater, already opens whatever port the user picks in it, so I only need to embed it as a child control: TopLevel false, no border, docked to fill, visible, and brought to the front over the plain view. I won't reimplement the update flow in the page.

The downloader is trickier. Rather than rely on what the base constructor creates, I call the parameterless base(), set ShinebusDevice myself and build the Downloader explicitly. Its port is the assistant's Frm_MainForm_SerialPort entry when the device's DicServerSerialPort contains that key, and null otherwise, which probably falls back to the main window's port. With a null device no downloader is created, so that path needs checking. A test should pin down which port is chosen in each case and that the embedded updater fills the page.